FinitoAttivazione can return a different answer from the one it acted on: it tests Uscita at the start and reads it again at the end. If Uscita changes in between, callers get a result that does not match what was done. The returned value should be the one that was tested.

Today FinitoAttivazione branches on Uscita. Only when Uscita is set and StoUscendo is not does it recompute LicenzaCorretta and StringaNumeroLicenza through mLicenza. Then, as its last statement, it assigns Uscita to the return value. Uscita is read twice. Work inside the branch, such as the mLicenza calls or whatever they trigger, may change it, probably because Uscita is shared state. In that case the function reports a different value from the one that chose the path.

The simplest fix is to read the flag once into the return value at the top and branch on that. Adding a separate local would work too, but it adds nothing, and the existing comment can say why the order matters. When Uscita is false the result is still False and nothing is recomputed. A test should change Uscita during the branch and check that the function still returns the value that was tested at entry.